The imperial edict effect's closing animation hides the edict too early. Each line's slide-out completion kills the typing tween and deactivates the object, so the first line to finish cuts off the rest. The edict should stay visible until its last line has slid out, and only then finish the text and hide.

The loop gives every RectTransform in lineArr a DOAnchorPosY tween to 598 over 0.5 seconds, staggered by i * 0.2 seconds. Each tween gets the same OnComplete, which calls translateTextTweener.Kill(true) and gameObject.SetActive(false). So the first line's completion already hides the object while the later lines are still moving, and the kill and deactivate then run again for every remaining line. The existing comment even describes this repeated behaviour. I want the teardown to happen exactly once, after the final line.

The simplest fix is to compare the captured tran against lineArr[lineArr.Length - 1] and return early for every other line. tran is declared inside the loop, so each closure holds its own reference. Attaching OnComplete only to the last tween, or moving teardown into a Sequence, would also work. The guard keeps the current shape and is the smallest change. Because the last line has the longest delay, its completion really is the last one. One thing still needs a look: deactivating the object while sibling tweens are running probably stops DOTween's updates for them or leaves them orphaned, which is part of why hiding early looks broken. I'll also update the comment. A test should check that the object stays active until the last line's tween completes, and that the text tween is killed exactly once.